The WINtoApplication client cannot show a slave's counter with its proper number of decimals. For the running order it knows only the id and number, not the reference, description or target amount. Both are needed to display counters and orders correctly. A slave's state also needs to be copyable.

Today CounterInfo carries only RawCounterValue, so whatever formats it has to guess how many decimals the value has. OrderInfo holds just Id and Number. I add CounterDecimals to the counter and Reference, Description, TargetAmount and AmountDecimals to the order. A formatter like Util.FormatDecimals can then render both amounts in the current culture. Integer properties default to 0, so data that lacks them shows as a whole number. The service side probably has to fill and send the new fields, and that still needs a look.

The state class that holds CounterInfo, OrderInfo and ControlTargetState also gets a Clone. I make it a MemberwiseClone returning Object, which callers cast, as TaskHandler already does with the runtime info. A deep copy would be more work than needed. The catch is that the copy shares its parts with the original. Code that edits the copy's CounterInfo in place changes the original too, while replacing the part is fine. OrderInfo may also be Nothing. A test should pin down that the clone is a new instance whose CounterInfo and OrderInfo are the same references.